The score list's sort map pairs each column with two sort descriptions, but the names on each pair say the opposite of what they hold: the one called "desc" is the ascending sort and the one called "asc" is the descending one. A comment has to explain the mismatch, and anyone reading the click handler thinks it does the reverse of what it does. Please make the names match what each entry actually sorts by. The behaviour must stay exactly as it is: the first click shows the highest value first, and every later click reverses the order.

Right now `SortMap` is typed as a dictionary of tuples named `(desc, asc)`. Every entry is built as (Ascending, Descending), so `desc` holds the ascending sort and `asc` holds the descending one. The click handler clears `sorts` and adds `map.desc` when `isDesc` is true and `map.asc` otherwise. On the other path, where it does not clear first, it adds `map.asc`. The result is correct: a list sorted descending flips to ascending, and anything else, including the first click, goes to descending. But the code reads backwards, and the comment above the map exists only to warn about that.

I'll rename the tuple elements to `ascending` and `descending` in both the field declaration and the constructor, so the names follow the position of the values already stored there. Then I'll change the three uses in the handler to match: `map.desc` becomes `map.ascending`, and both `map.asc` uses become `map.descending`. I won't swap the stored values to fit the old names. That would mean reordering every entry and would make a behaviour slip more likely. Renaming keeps each entry's data untouched, and it stays a compile-time-only change. The comment gets reworded so it describes the real rule without the "(Ascending, Descending)" aside.

`SortMap` is a public field, so any other code that reads `.desc` or `.asc` off its tuples would stop compiling. I still need to search the project for those uses. XAML bindings can't reach tuple element names, so the views are probably unaffected. A test, or a manual check, should confirm that the first click on a column such as SingleScore or Date sorts descending, the next click sorts ascending, and later clicks keep alternating, the same as before.